During transaction migration, the tax-basis recalculation guards against a missing invoice row under the wrong line type, so invoice lines can reach code that reads the invoice row while it is null. Invoice migration should skip cleanly in that case and keep recalculating discounted tax totals correctly.

Today the invoice path calls RecalcAbsTaxBasisTotals with only the struct type, invRow and invLineRows. It does this because the taxes may contain discounts. In the shared recalculation code, the early return for a null invRow fires only for LineStructType.SalesStructType. Yet the comment there notes that invRow.Ivf is read later for every non-cash path. So an invoice call with a null invRow gets past the guard and fails further down. I mean to make that guard test InvStructType instead. The signature is probably growing two more parameters at the same time, so this caller has to pass them explicitly.

From the invoice side I pass null and false. I expect this keeps invoice behaviour as it is now, but I still need to check that against what those parameters mean. The other caller probably needs the same review. Dropping the this. qualifier on NewTaxArray is only a tidy-up.

Tests should cover three things. First, an invoice with discounted taxes still gets correct totals. Second, a null invRow on the invoice type returns without an exception. Third, TransactionsFreightTax and the per-code tax dictionary still get one array for each tax code.